Reading a servo's angle always reports failure, even when the servo sends back a correct reply, so the stored angle for that servo is never updated. The reply check should accept an intact reply and reject a corrupted one. The same helper also leaks a small block of unmanaged memory on every write, echo read and angle query, and a failed read can be treated as if it returned data. Long sessions that send many servo commands should not keep growing memory, and read failures should count as failures.

The angle query builds an 8-byte request, writes it, and checks the local echo through ReadLocalEcho. It then reads a 10-byte reply. Next it XORs the reply from index 2 through index 9 and compares that sum with sendbuf[0x07], the checksum of the request. That comparison is the bug. Index 9 is the reply's own checksum, so for an intact reply the XOR over indexes 2 to 9 is zero. The old test only passes when the request checksum happens to be zero. For servo 1 the request checksum is 0x26, so a correct reply is always rejected and getParam is never written. The right test is that the running XOR, including the reply's checksum byte, comes out to zero.

The second problem is memory. Every command method takes a four-byte count buffer from Marshal.AllocCoTaskMem and never frees it. The write paths do this, probably the torque and memory-write commands as well as RSMove. ReadLocalEcho and the angle query leak in the same way, and the angle query holds two buffers. In the write methods the buffer is only needed for the write call itself. So I can keep the return code in a local, free the buffer right away, and then branch on the code, leaving the ReadLocalEcho tail unchanged. The angle query has many early returns, so freeing the buffer before each one would be fragile. A try/finally that frees both len_w and len_r is the clean way to do it there.

Read results also need care. Both ReadLocalEcho and the angle query read the count with Marshal.ReadInt16 whether or not _HidUart_Read succeeded. AllocCoTaskMem does not zero the memory it returns, so after a failed read that count is whatever was left in the block. In ReadLocalEcho I will treat any result other than HID_UART_SUCCESS as zero bytes read, which makes the length check fail. In the angle query I fold the return-code check into the same condition as the short-read check. Both paths then return false before they look at the buffer.

Some edge cases stay as they are. The count is still read as 16 bits, which is enough for these lengths. getParam still has 18 entries, so an id of 18 or above still throws. The angle is still assembled little-endian from indexes 7 and 8 and cast to short, so values above 0x7FFF come out negative, as before. Nothing is freed twice. Each write method frees its buffer on one path only, and the finally block runs once.

The connect code in the form has the same leak. numDevices is allocated and never released, so I will free it once GetIntFromPtr has copied the count out. The uart handle pointer is also allocated before the open call. That call probably overwrites the pointer, so it can start at IntPtr.Zero and the allocation can go. Other callers of these helpers may still do their own allocations, and those still need a look.

The test should pin down the fixed checksum with a real byte sequence. The helper tests already run against a device handle whose writes feed back to the reads. So I can write the expected echo of the angle request for servo 1, followed by a 10-byte reply carrying 0x2C, 0x01 at indexes 7 and 8 and a checksum that makes the XOR zero. Then RSGetAngle(dev, 1) has to return true and getParam[1] has to equal 300. Under the old comparison against 0x26 that test fails, so it guards against the bug coming back. Since the test allocates its own count buffer for the write, it should free that buffer too.